Closing the BRIVATIX7301 order list window throws away the shared order summary data, even when a 7301CD or 7301MONEY order list window is still open and relies on it. Closing one window should leave the other open windows' summary data alone.

Right now BRIVATIX7301_Closed disposes Global.DsOrderSum and sets it to null whenever it is non-null. The summary lives in Global, so other order list windows probably share it. If BRIVATIX7301CD or BRIVATIX7301MONEY is still open, its data set gets disposed from under it. The intent is that the next Load rebuilds the summary from the current order table. That only makes sense once no window still holds the old one.

I'll keep the disposal but guard it. Before disposing, I check Application.OpenForms for any form other than this one that is a BRIVATIX7301, BRIVATIX7301CD or BRIVATIX7301MONEY. I leave out this because the closing form may still be listed when Closed fires. A second BRIVATIX7301 instance also counts as a holder. OpenForms is a non-generic collection, so I use OfType<Form>(), which needs System.Linq. The CD and MONEY windows probably have their own close handlers, and those still need a look to see whether they follow the same rule. A test should open two such windows, close one, and assert the data set survives. Closing the last window should then null it.